The minimap mesh currently places its quads at absolute map positions. When the visible 25×16 window is scrolled away from the map origin, the mesh drifts off the minimap area, landing at x offsets like 280 or 390 instead of starting at 0. The mesh should always cover the requested width and height from the origin, whatever part of the map is shown, so the minimap draws in place.

Right now the loop in MapManager walks x from px to px + 25 and y from py to py + 16. It builds each chip's four corners from the absolute x and y times mw and mh. That is why the existing test sees the first vertex at (280, 10.01) when the window starts at column 28. The UVs are fine because they read aMap[x, y] with absolute indices. Only the vertex positions carry the window offset. I'll subtract px and py from x and y when building the four corners and leave the indexing into aMap and minfo as it is. The 0.01f overlap on the top and right edges stays so neighbouring quads still seam together. Shifting the whole mesh afterwards, or moving the transform, would only hide the offset elsewhere. Computing local coordinates keeps the mesh self-contained.

The tests in MapRuleTests need new expectations. Vertex 0 becomes (0, 10.01). Vertex 788, the chip at local column 12 and row 5, becomes (120, 60.01). For the scrolled case, I'll pin the right-bottom corner of the last quad, index 1598, at (250.01, 150). That shows the mesh ends exactly at the requested width of 250 plus the edge overlap.